On the cash page, a new KP or KW always opens in the default cash register from the settings, even when the list is filtered to another register. A user working in one register then has to change it by hand on every new document. The register chosen in the list's filter should come first, with the settings used only when no register is filtered.

Today the new cash document gets its RegistryId from VendoSettingsManager.Current.DefaultCashRegister, then from filter?.RegistryId, then 0. So once a default register is configured, the filter is never looked at. That is the wrong way round. The filter is the user's current, explicit choice, and the setting is only a general fallback. The fix is to swap the order: filter?.RegistryId first, then DefaultCashRegister, then 0. The class summary states this precedence and must be updated to match. Type, entry date, PLN currency and the rest of the card stay as they are.

The documents logic elsewhere makes the same settings-first choice with an explicit registryId, so it gets the same reordering. That keeps both entry points consistent.

Tests should cover four cases: filter with no default, default with no filter, both set (the filter wins), and neither set (0).